Two zone-selection cases on the configuration canvas behave wrongly or are untested. In the relay block's move mode, clicking a block's АКП settings should clear the zone selection, because those settings have no zones; a highlight left over from before is misleading. In the tactics block, selecting two devices of a zone with Ctrl+click should clear the zone selection. Pressing Cancel after that must still end the edit and re-enable the reset-config button. If Cancel fails here, the form stays stuck in edit mode. The UI tests should cover both cases.

The existing relay-block test clicks the block at address 0, presses btMove, and then goes straight to the channel row whose NumberToModule is 2. There it checks that clicking a channel shows that channel's zones on the canvas. Nothing covers clicking the block's UsItemReleDop settings item. That item has no zone list, so the right result is an empty GetSelectListZone() on UsPanelZone1. I can run this step before the channel click, using the same program.Click helper with the "UsItemReleDop_Click" handler name. Running it first also shows that the later channel click still restores zones after a clear.

The tactics test already shows that btCancel rolls DelayOut back to 30. The weak spot is multi-select. Once two devices are selected there is no single zone to show, so the zone selection should clear. Cancel must then still leave edit mode, even though the current selection no longer matches the zone that started the edit. I want to confirm that IsEditControl() on contentBlockTaktic returns false afterward and that btResetConfig is enabled again. The enabled button is the visible sign that editing has ended.

To build this I need two devices in one zone. I set the first two entries of StaticData.Pribor.Devices to IP_D in zone 5 and refresh usDeviceList1 with UpdateAllItems(false). Then I click zone 5 and press btMove. A plain click on the first visible item selects it. For the Ctrl+click, I call ActivateItem on the second item and then fire "UsDeviceList1_ClickItem". It is probably worth an empty OnUi call after that, so that any queued UI work finishes before I read the selection. Without it the assertion could be racy.

The test should pin three things: the selection is empty after the settings click; the selection is empty after the two-device selection; and Cancel ends the edit. Whether the handlers already behave this way still needs checking. If any assertion fails, the selection-clearing or cancel logic will need fixing alongside the test.